The CustomTableManager constructor that takes a table name ignores it and always loads the default "APFW" table, so a caller asking for a different table silently gets the wrong one. Separately, if the "Software" custom table is missing from the database, the manager does not notice it when looking it up. It should report the table as not loaded, just as it does when the main table is missing, so the wizard can react cleanly.

Right now the overload CustomTableManager(ref ActFramework, string TableName) sets the loaded flags and the framework, then calls GetCustomTable() with no argument. The parameter's default of "APFW" is used instead of the caller's name. The fix is to pass TableName through, and I will update the doc comment to match. Inside GetCustomTable, the main descriptor already gets a null check that sets LoadedCustomTable to false and returns. The "Software" descriptor gets no such check. It goes straight into GetSubEntityManager, and a missing table surfaces later in the descriptor lookups rather than as a clear "not loaded" state. I will mirror the existing main-table guard: on null, set LoadedCustomTable false and return before building _SWTable.

I am deliberately leaving the "Support" lookup as it is for now. The comment should say that loading stops early for the main table, its manager, or Software. A test should construct the manager with a non-default table name and confirm that name is looked up. A second test should confirm LoadedCustomTable is false when "Software" is absent. Callers that read LoadedCustomTable probably already handle false, but that needs a look.